In the Translate_Low_Level rally scene, the low-level reward paid when the shuttle falls is always given to the first agent, and its hit-direction component is always computed from the first player's racket. This holds even when the second player made the last hit. The second agent therefore never earns credit for its own shots, and the first agent is rewarded for shots it did not play. The reward, including the direction bonus, should go to whichever player hit last and should reflect that player's racket. The rally tests should check this for both sides.

Right now the rally manager's end-of-rally branch adds GetLowLevelReward() to agent1 every time. GetLowLevelReward builds its direction term from racket1.HitVelocity, so the payout ignores who actually struck the shuttle. The test helper Rally has the same assumption built in. It plays the requested number of hits and decides the swinging player from the sign of the shuttle's z position, but that player variable lives inside the loop. Afterwards it samples Players[0].Racket for the hit velocity, and the Translate_Low_Level assertions expect the full reward in rewards[0] and zero in rewards[1]. With hits of 2, 1, 1, the first rally ends on the second player's swing. The current test can only pass against the buggy behaviour, or else it checks the wrong racket.

The fix is to track the last racket that touched the shuttle. The racket's trigger already records HitVelocity when it hits the shuttle, so that is where it can set the manager's CurrentRacket to itself. The reward then goes to agent1 or agent2 depending on whether CurrentRacket is racket1, and the direction term reads CurrentRacket.HitVelocity. I could instead infer the hitter from the shuttle's side of the court when it lands, but a shuttle can land on either side after any hit. Recording the hit itself is the reliable signal. Both agents still end their episodes together, and that stays as it is.

For the test, Rally should hoist player out of the loop so it holds the last swinger. It then samples that player's racket and returns the hitter alongside the rewards, hit velocity and court flag. The assertions become rewards[hitter] for the expected 0.25 + 0.25·direction + court bonus, and rewards[1 - hitter] for zero. The direction still comes from the sign of the sampled velocity's y and z. I should double-check that sign convention for the second player, who swings toward negative z. If GetRewardFromHitVelocityDirection treats direction in world terms, a backward-z hit may score differently than the test's positive-z check expects.

One edge case is a rally that ends before any hit. In that case CurrentRacket may be stale from a previous rally, or null. Whether it gets reset between episodes still needs a look, although the tests always perform at least one hit. The court flag is still computed from the last shuttle z position between 0 and 6.7. That range only describes the far court, so it probably needs revisiting for second-player hits as well.